Several house-level tests hedge their assertions so that they always pass. The opening check that the player's sanity drops while looking at the intro figure is one example. The tests should assert real behaviour and start from a deterministic state, so that regressions actually fail them.

The first house test enters with Play.Behind(4) and assumes that level's starting state. That is probably not the state the game reaches through normal level flow. I want it to enter via level 5, hop through "level 5", "level 4" and wait 0.02, then cancel the pending "KillPlayer" invoke on GUITextCam's GUIManager. Without that cancel, a kill scheduled from the earlier level could fire mid-test. The same CancelInvoke pattern is used in the retry test in InGameTests, so it matches existing practice.

The intro check currently asserts that view.Sanity is below 100 or that SlenderIntro is disabled. That lets the test pass even if the intro never drains sanity, because the component may simply have finished. I'd rather require Sanity below 100 after "look SlenderIntro" and wait 5. The later assertions that SlenderIntro turns off and sanity returns to 100 after looking at Chimes pin down the rest of the sequence. If the strict check fails, the timing or the sanity logic probably needs a look, not a looser assertion.